The toolbar on this business screen ignores what the screen is doing. Save and Cancel can be pressed when nothing is being edited. Add, Edit and Delete stay active during an add or edit. The toolbar should offer only actions the current state allows, and it should refresh whenever that state changes.

Right now `SetActionType` stores `_ActionType` and unlocks or locks the detail editors, and nothing else. The toolbar buttons are decided by `ButtonAuthorized`, which this form doesn't override, so the base rules apply whatever the state. I'm overriding `ButtonAuthorized` here. During Add or Edit it allows Save and Cancel and refuses Add, Edit, Delete, Lock, View and Clone. Otherwise Save and Cancel are refused, and Add, Edit, Delete, Lock, View and Clone are allowed. Every other action falls through to the base, so History and Close behave as before. Routing Add, View and Clone through this override means they skip the base check. That matters because Clone and View are already refused on this screen.

The override alone isn't enough, because the toolbar reads authorization only when it is registered. So `SetActionType` re-registers through `_ToolBarRegister` whenever it is set. It skips this when it is null, because that probably happens before the MDI toolbar is attached.

A test should check these things:
- Save is disabled on open, and clicking it gives no message.
- After Add, Add and Delete are off and Save is on.
- After Cancel, Add comes back.